Two spots in the `Game` code keep a throwaway local copy of a value only to use it right away: the part-file merge loop copies `array3` before iterating it, and the move/formation order copies `CommandPoint` before filling the command. These copies add noise and make the code harder to follow. Please drop them. Merge results and the move and formation commands sent must stay exactly the same.

In the merge loop, `array4` is assigned from `array3` and used only as the `foreach` source. Iterating `array3` directly is equivalent, because nothing between the assignment and the loop reassigns either variable. The `array2[j] = true` marking and the dropping of lines that fail to parse stay as they are.

In the order code, `zenmevelPoint` caches `CommandPoint` and is then read for X and Y in both branches. Reading `CommandPoint.X` and `CommandPoint.Y` directly gives the same arguments as long as the property returns the same point on each read. Nothing in this block changes it between the reads, but I still need to check that its getter has no side effects and is not recomputed from changing state. The argument order passed to `Fill` stays the same, including the trailing `flag2 ? 1 : 0` for `SetFormation`. I'm keeping the cache-free form rather than renaming the local to something clearer, because the local adds nothing. A test should check that both command types are filled with the same coordinates and arguments as today, and that merging part files with unparseable lines gives the same output.